Version 3 kept its licence in license.dc in the desktop meta folder as a protected data-contract dictionary of properties, not as "name=value" lines. Our version 3 licence reader expects lines, so a real version 3 licence file is never read correctly and its properties are lost when the program migrates a version 3 installation. Users upgrading should keep their licence details. The file should be read, and written back, in the format version 3 actually used. The migration should be covered by a test built from a file in that format.

Right now LicensingSettingsV3 reads license.dc, runs it through IEncryptionService.Unprotect, splits the text on '\n' and keeps every line whose first '=' comes after the first character as a key and value. Store does the reverse and joins the pairs with "\n". Version 3 instead wrote a Dictionary<string, string> with DataContractSerializer into XML text and protected that text. Line parsing of such XML finds nothing useful, so migration starts with an empty or wrong dictionary.

I'll keep one static DataContractSerializer for Dictionary<string, string>. Load will run XmlReader over a StringReader on the unprotected text and take the dictionary from ReadObject. Store will write through XmlWriter into a StringWriter and protect the result, so a file saved here reads back the same way. Swapping in a different text format is not an option, because the point is to read what already sits on users' disks. Data-contract XML also holds keys that contain '=' and values that contain line breaks, which the line format could not. The old code turned a null from Unprotect into an empty string. The new read path does not, so how a file that will not unprotect should behave still needs a look. The System and System.Linq usings are no longer needed, and System.Runtime.Serialization and System.Xml come in.

A test should write license.dc exactly the way version 3 did: serialize the dictionary with XmlWriter and protect it with EncryptionDesktopService. Next to the clip history, timestamp patterns and meta data files, it should check that the licence properties survive migration. It should also delete every file it creates in the desktop folders afterwards.